After leaving the tutorial or a level back to the main menu, the menu is not fully usable. The bow may have no arrow to shoot, and the game may not know it is on the menu, so level HUD elements can linger. Returning to the menu should always give a working, armed menu where every sign can be shot.

The menu's setup code sets the main menu camera through CameraScript.SetMainMenuCamera and marks the level as -1 with LevelCreator.SetCurrentLevel. Nothing in it guarantees that an arrow is nocked on the bow, so when the menu scene is reloaded from the tutorial or a level, the player can end up with nothing to fire at the signs. The reset routine also turns the ArrowScript hit flags back on but never sets GameControlScript.isOnMainMenu. Probably that flag is still false after play, which would explain HUD pieces such as the vortex icon and arrow counts still drawing.

I will send CreateNewArrow upward from the "Bow" object during menu setup, right after the camera call. I will also set isOnMainMenu to true in the reset routine, before it branches on isFirstGame and goToMainMenu. Sending a message keeps me from coupling this code to whichever script handles arrow creation. Tests should check that there is exactly one arrow on a fresh menu and an Arrow(Clone) after returning from credits, the level select and the tutorial. They should also check that no HUD strings are shown and that the signs still respond when shot.